The conversation view model keeps a ConversationState value (NoConversation, ExistingConversation, NewConversation). The provider has to set it by hand on every path that loads, clears or starts a conversation. This duplicates what the other fields already say and can drift out of sync. It should go, and nothing should still set or read it.

Right now the provider writes ConversationState in three places. It sets NoConversation when it clears RepositoryConversationId, Addresses and TargetMessageRepositoryId. It sets ExistingConversation when it loads an entity with its addresses, colour and target message id. It sets NewConversation when it builds a single RecipientAddress from a phone number and display name. Each of these writes goes next to assignments that already describe the same situation. The view model backs the property with a field and raises OnPropertyChanged when it changes. I want to drop the property and its field from the view model and drop these three assignments from the provider. I would rather not keep it as a derived getter, because that adds yet another source of truth.

Anything that still binds to or reads ConversationState will fail once it is gone. That probably means XAML bindings, converters or other view models, and I still need to check them. It may also be unclear whether the ConversationState enum has other users. The other assignments in each branch stay as they are, and SearchPolicyGateBannerState is still reset to Hidden after each one. Tests should confirm that clearing, loading an existing conversation and starting a new one still set the remaining fields correctly. They should also check that the project builds with no references left.